The contact-form test clears the form's private `_dropdown` field by calling reflection by hand. The lookup, binding flags and SetValue are spelled out inline, which is noisy and fragile. The test should use the project's shared scene helper for setting inspector fields instead, so it reads like the other scene tests.

Right now the test simulates a contact form whose inspector has no dropdown. It does this by fetching the `_dropdown` field from `ContactManagerUGUIBase` with Instance and NonPublic binding flags and setting it to null on the component found at "Samples/Contact". Then it checks that `OpenMailer` builds a mailto body with no category line. That inline reflection repeats what the `SceneKit.Set` helper in `Player.Scenes` probably already does: it sets a named private field on a component. So I'll import that namespace and make one call with the component, the field name and null.

The test's meaning stays the same: the same component, the same field and the same assertion on the mailto URL. One thing still needs a look. I should confirm that `SceneKit.Set` accepts a null value and finds non-public instance fields, so the no-category path is really exercised rather than passing by accident.